Every scene builder (MenuScene, ShareScene, ColoringScene) repeats the same boilerplate. Each creates the scene root and canvas, attaches the controller, adds the full-screen container with its background image, and later adds the black veil that CSceneManager fades. The copies can drift apart. Building these shared pieces should happen in one place, with each scene giving only its name and background.

Today each Build method calls Ui.SceneRoot with the scene name twice. It adds its controller component to the canvas object and sets canvas. Then it makes a 1080×1920 "Container" node, stores its RectTransform in scene.container, and puts a "Background" image under it. At the end it creates a "Veil" node on the root with a black, non-raycasting image and a CanvasGroup at alpha 0 that blocks no raycasts. The code is copied nearly word for word, so a fix to the veil, for example, would have to be made three times.

I'll add two helpers next to SceneRoot. One is a generic one constrained to CSceneController that returns the typed controller with canvas, container and background set up. The other builds the veil from the controller's transform. This probably needs the core namespace imported. Both helpers only work if CSceneController exposes canvas, container and veil; that still needs a check. Scene-specific fields stay in the callers, such as canvasScaler, which they read with GetComponent on the controller. The menu's tab setup after the veil is unchanged. A check should confirm the hierarchy matches the old one: node names, order (veil last, above the container) and the veil's initial alpha and raycast flags.